The scope data code in the AC30 inverter plugin is hard to follow because its local variables have vague or misleading names. There is an abbreviated "hbf" for the half-buffer flag, "byteChunk" and "chunkCount" for what are really fixed-size records, a bare "j" for the byte offset, "timespan" for a raw microsecond count, and "values" for an entry that itself has a Values property. Please rename these locals so the parsing and charting logic reads the way the record format is described in the comments. Behaviour must stay exactly the same.

The polling code reads HalfBufferFull once into a local called hbf, then uses it both to decide whether to fetch and to tell GetData which half buffer to read. The timestamped-value parser works out a per-record size of 4 plus 4 bytes per channel and divides the buffer length by it to get a record count. It then walks a byte index j forward by that size, reading a float timestamp at j and channel floats at j + k*4 for k from 1 to numberOfChannels. The charting loop iterates the parsed entries under the name values and indexes values.Values[i]. None of this is wrong, but the names fight the comments. The comments talk about "records", a "raw timestamp" treated as microseconds, and a half buffer. The code says chunk, j, timespanLong and timespan, and that makes anyone checking the offset arithmetic translate in their head.

I'll rename hbf to halfBufferFull and byteChunk/chunkCount to recordSize/recordCount, because the comment already calls each group of 4 + 4n bytes a record. j becomes offset. The loop counter i stays, since it is only a count. The cast timestamp becomes rawTimeStamp and the parsed long becomes microseconds, which matches the comment that multiplying by 10 turns microseconds into 100 ns ticks. In the charting loop the iteration variable becomes byteEntry, matching the ByteEntry type and the local of the same name in the parser, so byteEntry.Values[i] no longer reads like a doubled plural. I'm not tidying the long.Parse(ToString()) round-trip or the Convert.ToInt32 on an integer division. Changing those could alter edge behaviour, and this task is names only.

The edge cases don't change: trailing bytes after the last full record are still dropped by the integer division, and a buffer shorter than one record still yields no entries. The renames are all locals or loop variables inside their methods. Nothing public moves, so no other code needs updating, though I'll scan for any remaining doc comments that mention the old names.

A test should pin the parsing so the rename is shown to be neutral. Take a buffer with, say, three channels (16-byte records) plus a few stray trailing bytes. Check the entry count, that each TimeStamp equals the raw value times 10 ticks, and that channel values come from the right offsets, including the divide-by-1000 for time-type channels. A chart-population check, with one list per channel, confirms values still land in the right ChartDataCollection index.